When "Yes" is chosen for the injury-on-duty question on the external moderation examination document pack form, the handler fails if the medical aid scheme list has no "Workmans Compensation Accident" entry. It should then leave the scheme selection unchanged and carry on, so the form keeps working.

When the answer is "Yes", the handler finds the PatientInformation_MedicalAidIfapplicable_MedicalAidSchemeName dropdown. If that control is present, it sets SelectedValue from Items.FindByText("Workmans Compensation Accident").Value. FindByText returns null when no item has that text, and reading .Value on null throws. The existing check only covers a missing dropdown, not a missing item. The same guard is going into the matching handlers on the other examination and subject management forms, so this form should behave the same way and simply skip the preselection.

I will add a null check on the FindByText result to the existing condition. That keeps the one-line form and matches the sibling handlers, instead of bringing in a try/catch or a lookup by value. The steps after it, such as finding divfPatientInformation_MedicalAidIfapplicable, have to run either way. A test should cover three cases. If the item is present, it gets selected. If the item is absent, nothing is thrown and the selection stays as it was. If the dropdown is absent, the handler still completes.